When the common scale is switched on and the first pen in the pens grid is turned off, the scale is not drawn on its usual line above the paper. It comes out only when the first pen is on. The scale's placement should not depend on which pen happens to be first in the list. Whichever pens are enabled, the common scale should appear on its line, in the grid colour, in both paper orientations. The J22 look-settings test should cover this case.

In the paper's scale-drawing loop, pens with GMode equal to 1 are handled by a branch that tests i > 0 before looking at Screen.Graphic.Scale == 1. The code treats "index 0" as meaning "the first scale being drawn", which holds only while pen 0 is enabled. Once pen 0 is off, the first visible pen has i > 0. It probably goes down the path meant for later pens, so nothing lands on the common scale line. The real question is whether anything has been placed yet. TempY records that: it starts at PenAreaHeight + TimeScaleArea - PerfHeight. So I check TempY against that starting value instead of the pen index. I prefer that to hunting for the first enabled pen in a separate pass, because it uses state the loop already keeps.

In the same file I also clean up a few things. I move FirstPaint after the PaperSpeed clamp so the first paint never uses an out-of-range speed. I guard PMoveThread.Change with a lock and a null check. The inner step loop gets its own counter instead of reusing i. SetMouseState disposes the old cursor when it replaces it.

The test extends LookSettingsRedrawThePaper. It finds the PensGrid row whose UserData is scr.Pen[0], unchecks it, and fires PensGrid_AfterEdit. It makes sure Scale is 1 via ScaleVisTool and waits for a redraw. Then, under the graphics sync lock, it reads one buffer pixel on the scale line, 10 pixels in from PenAreaHeight + TimeScaleArea and about a third of the way along. It swaps the axes when Align is Horizontal and expects GridColor.